The FirestoreClient summary promises more value types than callers actually use, namely doubles and byte arrays. As part of the wider dead-code cleanup, the documented contract should match what reading code relies on, so nobody builds on conversions that are not meant to be kept.

Today the summary says documents come back as strings, long or double, bool, UTC DateTime for timestamps, byte[] for bytes, lists for arrays, dictionaries for maps, and null for nulls, with "__name__" holding the full document name. Nothing I am touching in this pass reads a double or a bytes field, so documenting them only invites reliance. I am narrowing the stated contract: integers become long, and any type no caller reads comes back as null, the same as a real null. Whether the converter lower in the file still builds doubles or byte[] needs a look, so the summary and the code agree. Keeping unused branches "just in case" is what the rest of this cleanup is removing.

The risk is silent nulls. If any caller does read a double or bytes field, it would get null rather than an error. So I still need to search every consumer of these documents before I settle on this. A test should check that an integer field becomes long, a timestamp becomes a UTC DateTime, arrays and maps nest correctly, "__name__" is present, and a double or bytes field yields null.